The ski physics code is hard to follow because the shared vehicle-state API uses names that say the wrong thing. GetPosition returns the forward axis, IsFinished means "in the air", GetBestLap holds a jump length, SetLane seeds the random generator, Reset runs one physics step, and the world's raycast and time step are called A and aDr. Anyone reading or debugging the skier has to map each name to its real meaning by hand. I want every member, on the base state and in each skier implementation and its callers, to say what it actually is, with behaviour left as it is.

Today the skier class overrides an abstract VehicleState whose names look like they come from a racing model. GetPosition returns body.LocalInertia.GetColumn(2), the forward axis. GetVelocity returns column 0, the right axis. GetFrontAxle returns groundNormal and GetCenter returns groundPoint. GetSteerPoint returns the real position and GetTarget returns previousPosition. GetRotation returns speed along the forward axis, and GetLoad returns speed along flatForward. GetCheckpoint returns the velocity, and SetPosition sets it. The public fields have the same problem: Height receives smoothedFriction, Width receives smoothedSlip, IsAirborne receives the result of ProbeGround (true means ground was found), Steering is the jump input, and Throttle and Brake are the analog and digital steer inputs.

The behaviour is correct. Only the names are wrong. A reader of ApplyForces sees `Brake == 0f ? Throttle : Brake` and thinks it is about throttle, when it actually picks the steer input. "IsAirborne" being true on the ground is the worst case, because `if (!IsAirborne)` zeroes velocity exactly when the skier has no ground under it. So I rename to meaning: GetForward, GetRight, GetGroundHit, GetGroundNormal, GetGroundPoint, GetPosition, GetPreviousPosition, GetSpeed/SetSpeed, GetFlatSpeed, GetVelocity/SetVelocity, SetSeed and Step. The fields become SmoothedSlip, SmoothedFriction, TrackAirFriction, HasGround, JumpInput, SteerAnalogInput and SteerDigitalInput. The protected state helpers become SetInAir/IsInAir, SetWasInAir, SetPreviousJumpLength, SetJumpLength/GetJumpLength and SetSideSlope. On the world, A becomes CastRay and aDr becomes TimeStep.

I considered adding correctly named members beside the old ones, or wrappers, so the change could land in stages. The code argues against that. GetPosition and GetVelocity already exist with the wrong meaning, and I want to reuse both names for the true position and velocity. Keeping both sets would leave two methods called GetPosition that mean different things during the transition. A single rename across the base class and every override is cleaner. The compiler catches any override I miss, because the abstract signatures change.

The reuse of GetPosition and GetVelocity is where I have to be careful. Every internal call such as `this.GetPosition()` inside GetSpeed and SetSpeed must become GetForward. `this.SetPosition(Vector3F.ZeroVector)` in Step must become SetVelocity. If I rename the declarations without updating a call site in the same pass, the code still compiles but now means something different. So I check each use by what it returns, not by the old name. The same applies to the other skier implementation: there GetLoad calls GetRotation and must become GetFlatSpeed calling GetSpeed, and its ground-probe flag and raycast must follow. Physics world tests that call world.a, world.A and aDq also need updating to the new names. Other callers of these members, such as cameras, UI or input code, probably exist and still need a look.

The edge cases are the inverted sense of HasGround and the pairing of IsInAir and WasInAir in UpdateAirState. In UpdateAirState, WasInAir is copied from IsInAir and PreviousJumpLength is copied from JumpLength at the start of each step. The jump is flagged as a landing when the length exceeds 30f. I keep every comparison, constant and statement order exactly as it is. This includes the 0.1f ground-gap correction and the 1000f and 5000f ray offsets.

For tests, the raycast tests should keep their current assertions under CastRay, such as fraction 0.6 and the hit position. A skier test should place the skier on a slope, call Step, and check three things: HasGround is true, GetPosition differs from GetPreviousPosition, and GetSpeed equals the dot product of GetVelocity's body velocity with GetForward. A jump scenario should check that IsInAir and GetJumpLength track the airborne phase. The main goal is to show that the renamed accessors return the same values the old names returned.